Opening the story menu and pressing the sub-story button a second time should show the same chapter list again. The list must not come back empty or lose its entries, because players re-selecting the tab would otherwise see no chapters to play.

The test follows the player's path. It clicks buttonStory in the side menu, then buttonSubStory. It waits for entry 151 to appear under spriteBG/storyList/storyTable, then clicks buttonSubStory again. My guess is that the second press clears or rebuilds storyTable without filling it again, perhaps because the chapter data is treated as already loaded. The actual cause in the story screen code still needs a look. Whatever the fix is, it has to make a repeat selection repopulate the table the same way the first one does.

For the test, I use WaitFor after the first click, since that load may take a while. After the second click I only step 5 frames and then use a plain PlayerSession.Find. The point is to pin down that the chapters are back within a few frames, not after a long wait. Entry 151 serves as a stable marker because it is the one the first load produced. The test should catch one failure mode, an empty table, but not a table that keeps its old entries without reloading.